Form field parsing misreports two things. On pages that have a crop box offset from the media box, widgets come out in the wrong place whenever the page is rotated, so they no longer line up with where a viewer draws them. Radio buttons whose on-state names are numeric indexes also fail to pick up their display text from the group's Opt array. Both should match what the PDF actually shows.

Today the placement routine normalizes the widget rect and maps it through the page's rotation, using the page height and the rotate value. Only after that does it call UnRotate on the result to subtract the crop box origin. The crop origin is expressed in unrotated page space, though, so subtracting it from already-rotated coordinates shifts the box along the wrong axis, or in the wrong direction, on 90, 180 and 270. With no rotation the order does not matter, which is probably why it went unnoticed. The fix is to call UnRotate on the raw rect first, then apply the rotation mapping. The existing comment describing the old order also has to be replaced. A test should use a cropped page whose crop box has different x and y offsets, render it at every rotation, and compare the widget's drawn pixel box with the parser's reported Left, Top, Width and Height.

For radio buttons, the code calls field.FindInheritedAttribute("Kids") and then looks for Opt on that result. But Opt belongs to the kid's parent field dictionary, not to its Kids entry. I will read Parent straight from the widget's SDF object and look up Opt there. The existing bounds check stays as it is: Opt must be an array larger than the index, otherwise the numeric name is kept. A test should have two kids with on-states 0 and 1 under a group whose Opt is (Small)(Large), and expect those two texts.